When someone types a duration in the change-duration prompt that reaches or exceeds the displayed maximum, the requested duration is not the cap the prompt computed and displayed for that media (for example, the current duration plus the gap to the next media). The request should use exactly the cap the prompt computed, so media can extend to fill the gap precisely.

When the prompt opens, the popup setup computes a local `maxDuration` in time units. One case is `checked(currentDuration + hostInfoForPopup.Media.TimeToNextMedia)`. It then converts that value to seconds, rounded to two decimals, for `MaxDurationInSeconds`. On submit, if `DurationInSeconds >= MaxDurationInSeconds`, the code swaps in an exact time-unit value so rounding cannot overshoot the gap. But the value it swaps in is the `_maxDuration` field, not the local cap. The setup never writes that local cap to `_maxDuration`. That field starts at -1 and probably serves another purpose, which I still need to confirm. So the request at the cap can carry a stale value, or -1.

The fix is to remember the exact computed cap in a dedicated field, set right where `MaxDurationInSeconds` is derived, and use that field on submit. Assigning the cap to `_maxDuration` instead would be risky while its other uses are unclear. A separate field avoids changing their behaviour. A test should open the prompt for media with a gap, enter the displayed maximum or more, and check that the published duration equals `currentDuration + TimeToNextMedia` exactly.